The search loop in the data component uses cryptic local names such as opPath, bo and numObj. They make the branch-matching and target-typing logic hard to follow for anyone maintaining it. These variables should have descriptive names so the code reads clearly. Output trees, paths and matching results must stay exactly as they are today.

The loop first picks a path for each pair of object-list and search-item branches. When object lists are a single branch (flattenObjectLists), it takes the search tree's path. Otherwise it takes the object-list tree's path. It then appends the search index s to build searchPath for treeItems and treeIndices. Each search target is then classified. A real bool sets isBoolTarget and targetBool. Anything DataHelpers.TryConvertToDouble can convert sets isNumberTarget and targetNumber, and everything else falls through to the text branch. The logic is fine, but opPath, bo and numObj hide their intent. I want outputPath, boolValue and number instead, because each name says what the value is.

This is a rename only. I am not restructuring the classification, for example into a switch on type. That would risk changing which target wins when a value is both bool-like and numeric, and the comment explicitly says only a real bool counts as a bool target. I need to check every use of opPath inside the loop, since a missed reference would fail to compile. I also need to make sure boolValue and number do not shadow any other local in the method scope. Behaviour should not change, so existing tests on output paths and on bool, number and text matching should pass unchanged.